The plant-stacking code in BabyPlantBlock hard-codes the world height as 256 when it scans upward through a stack or clears blocks above a placement. If the chunk height ever differs, these scans stop at the wrong place. The upward limit should follow the chunk's actual height.

Right now BabyPlantBlock has two upward scans, each capped by a literal 256. One counts contiguous blocks of this.blockID above _blockPos. The other clears matching blocks and blocks of babyPlant.type above a placed block. The same literal appears elsewhere: ChunkBlockAccess returns air for y at or above 256, and the biome decorator hard-codes 16 for chunk width. Any change to chunk dimensions would quietly leave these loops out of step with the real world bounds.

I'll bound both loops with Chunk.Height and keep the strict less-than, so the exclusive upper bound keeps its current meaning. I'll make the same swap in ChunkBlockAccess and use Chunk.Width in the decorator, so all of them agree on one value. The comment in the clearing loop still mentions y=256 and probably should be reworded. Other literals nearby, such as the decorator's height check against 255, still need a look. A test should place or grow a stack right up to the top layer and confirm that counting and clearing stop exactly at Chunk.Height without reading past it.